Adding a plugin validates its name, path and description the wrong way round. Good input is rejected with a ParamsError, while input that fails the filter gets through. The checks need to reject exactly the values the text filter flags, so plugins can be registered.

In this method, each of Name, Path and Description goes through TextCheck.SafeFilter with its own length bounds and rule mask: 1 to 60 with "1111110", 1 to 255 with "1111110", and 0 to 255 with "1111000". A ParamsError is thrown when the out flag Success comes back false. The symptom is that acceptable values throw and bad ones pass. That points to the flag's meaning being opposite to how this code reads it, probably because of how SafeFilter now reports its result. I will confirm that in SafeFilter before touching anything. Rather than rework SafeFilter or rename the flag, I am flipping the three conditions so they match what the filter reports.

Other callers of SafeFilter probably read the flag the same way and need the same check. The bounds, rule masks and error arguments stay as they are. A test should cover a valid name, path and description that add cleanly. It should also cover an over-long name, an empty path and an over-long description, each of which should raise ParamsError with the matching field name.